The back key does not close everything a player can open. About and the help, opened from the settings' cross, stay open, and so do the pre-play popup on the map and the pause popup in a level. Back should close each one and return to where it was opened, without quitting, and a level should go on unpaused. Today the player gets stuck or has to find the on-screen button.

Today the settings popups have no setup entry in this file. The generic builder gives each public handler of UISettingsPopUp, such as OnInformationButtonClicked and OnAboutButtonClicked, its own button that calls the popup directly. That skips UICubeSet, so whatever back state the cross records (for example SKGamehelp.backUITpye in BtClickLeft) is never set. The Faq setup reads DragFaq from the panel root, where the type map places it. The back key probably finds the help's scrolling content through a child named "FAQ", so a DragFaq on the root is not what it looks for.

I am adding a settings setup for both Settings and SettingsMap through the shared CubeSet helper. Its left side goes to OnInformationButtonClicked (About) and its right to OnAboutButtonClicked (the help), so a tap passes through the cross. The builder has to skip auto-creating a button a setup has already placed, so each handler is not wired twice. For Faq I put DragFaq on the "FAQ" child and drop Faq from the type map, so the builder must run the setup for a panel with no root component. BtClickLeft has to stop resetting the back type to none. The test should open About from the menu and the help from the map, press Escape, and check that the popup is gone, the right panel is showing, there is no quit request and the game is not paused.